The thread-safe dictionary wrapper's Keys and Values properties return live views of the inner dictionary. Callers then enumerate those views outside the read lock, so concurrent writers can corrupt or break the enumeration. Callers should instead get a collection they can read safely without holding the lock.

Right now the Keys and Values getters take the read lock on innerDataLock and return innerDictionary.Keys and innerDictionary.Values directly. Those are live views of the dictionary. The lock is released in the finally block as soon as the reference is returned, so every later enumeration or Count by the caller happens unprotected. A writer taking the write lock at the same time can make enumeration throw or produce inconsistent results, which defeats the purpose of the wrapper.

My fix is to copy the contents into a new List while the read lock is still held and return that snapshot. I'm choosing this over exposing the lock to callers or wrapping the view in a lock-taking enumerator, because both of those would push locking discipline outside the class. The cost is an allocation per access, and the snapshot goes stale once a write happens, which is acceptable. The property return types probably need a look to confirm a List is assignable to them. A test should enumerate Keys and Values while another thread adds and removes entries, and confirm nothing throws and each snapshot matches the dictionary's contents at the time it was taken.